The chart-building code in the SWMM calibration window is hard to read because several locals have one-letter names. In the plotting routine the four volume results are called m, n, p and o, the per-point date in the statistics loop is d, and the measured point's date in the summary-validity check is also d. A reader has to trace each out argument to learn which series a letter belongs to. I want these renamed so each name says what it holds (measured, modeled, rainfall and groundwater volumes, plus the two dates). Behaviour must not change.

The statistics routine walks a point list, tracks min and max of X and Y, and adds Y times the seconds since the previous point to a running volume. It converts each X with DateTime.FromOADate into a local called d, then copies that into previousDate. The plotting routine declares four doubles, m, n, p and o, and passes them as out arguments to CalculateStatistics for the measured, modeled, rainfall and groundwater series. The rainfall rectangle goes into rainfallData, and the other three are unioned into modeledAndMeasured. The summary validity check converts measuredX into another d and compares it against startingDate and endingDate using AddDays for a day, a week or the days in the month.

Nothing here is wrong in behaviour. The trouble is that the names carry no meaning, and m, n, p, o are not even in the order the series are computed. Anyone checking a volume total has to match each letter to its out argument to know which series it holds. Using d for two different kinds of date in two methods adds to the confusion.

I will rename by meaning. m, n, p and o become measuredVolume, modeledVolume, rainfallVolume and groundwaterVolume. The loop's d becomes date, and the d in the validity check becomes measuredDate, since it is the date of a measured point. I considered bundling the four volumes into a small struct or a dictionary keyed by series. That would change structure in code I only want to make readable, and it would touch every later consumer. A plain rename keeps the out-parameter shape and the control flow exactly as they are.

The main risk in a rename is collision or shadowing. In the loop, date is a fresh local and previousDate keeps its name, so the subtraction and the later assignment just follow the rename. In the validity switch, every use of d has to change, including the arguments to DateTime.DaysInMonth for Year and Month. A missed one would fail to compile, so the compiler catches a partial rename. I also need to check that the names are not already in use in those scopes. Also, the four volume variables are probably read further down the plotting method, for example in a volume comparison or label text that I have not traced in this pass. Every such read has to use the new name, and I must keep the mapping right, especially n to modeled and o to groundwater, because swapping two doubles would still compile and silently mislabel totals.

Nothing else should need to change. These are locals, so no public surface, serialization or other file depends on them. The comments about Rect.Union seeding bounds and about a measured period fitting the window stay valid.

A test should pin down that behaviour is unchanged. For a fixed set of rainfall, measured, modeled and groundwater point lists, the computed volumes and whatever is shown from them should match what the old letters produced. Each volume should stay tied to its own series, which a swapped assignment would break. For the validity check, a weekly measured point dated at the window start should be accepted only when endingDate reaches seven days later. A monthly point should need the full days-in-month span, for example 28 or 29 for February.